The gateway client in RenriRio uses the connection object itself as its lock when serializing calls and keepalives. That connection field starts out null and can be replaced or cleared over the client's lifetime. As a result the synchronization is fragile: locking on null throws, and two threads can end up locking different objects if the field is reassigned, so calls and the keepalive thread may overlap on the gateway. Every operation on the connection, including the keepalive loop and its shutdown, should be serialized reliably no matter what state the connection field is in.

Right now each public operation checks its preconditions and returns early. It then enters a lock statement on this.prvConn, pushes prvKeepaliveTimeout forward by prvKeepaliveFrequency seconds, and calls the gateway inside a try. The background keepalive loop does the same when DateTime.Now reaches prvKeepaliveTimeout, and sleeps 100 ms between checks. When the loop exits it takes the same lock once more for its final block, which branches on the kill flag. So the connection reference serves both as the thing being protected and as the monitor.

That is the root of the problem. prvConn is declared as an IWAIInLineGateway initialised to null. It is probably assigned on connect and cleared or replaced on disconnect or reconnect, though I still need to look at exactly where. Calling lock on a null reference throws ArgumentNullException. That can happen in the shutdown path after the loop ends, or in any call that slips past the early-return checks while the connection is being torn down. A worse case arises if prvConn is reassigned while one thread holds the lock on the old instance: another thread then locks the new instance, and both run against the gateway at once. The keepalive timestamp update is also shared state, and it would race too. There is also a smaller concern. If the gateway object is a proxy, outside code may lock on it as well.

The fix I prefer is a dedicated private readonly-style field, prvLock, created once as a plain new object() with the other fields, and used by every lock site in the class. It is never null, never reassigned and never exposed, so every thread always agrees on the monitor. I considered locking on this instead. But that exposes the monitor to callers who hold the instance, so a private object is cleaner. Caching prvConn into a local before locking would not help, because threads would still lock different objects after a reconnect. A private object is already the idiom the rest of the class's style implies.

Every occurrence has to switch together. That covers the roughly eleven public operations, the keepalive branch inside the loop, and the final shutdown block. If any site keeps locking on prvConn, mutual exclusion with the others is silently lost. I still need to search the file for any remaining lock on prvConn, and for code that assigns prvConn outside a lock. Ideally that assignment moves under prvLock too, but I'll confirm whether it is needed. Because the lock is reentrant-safe only by the same monitor, nested calls keep working exactly as before.

A test should run several threads issuing gateway calls while the keepalive thread is active, then disconnect mid-stream. It should assert that no ArgumentNullException escapes from lock entry, and that a mock gateway never sees overlapping calls. A second case should stop the keepalive thread after prvConn has been cleared, and confirm the shutdown block runs without throwing.